The roles administration screen leaves stale state behind after errors or role switches. When several logins are added to a role and one of the service calls fails, the users-in-role list is not refreshed, so logins that were already added don't appear. When loading settings permissions fails, the previous role's permissions stay visible and editable. When a non-client role is selected, the startup grid still shows the last client role's modules, and saving could write that configuration under the wrong role. The screen should always reflect the selected role, so administrators don't act on stale data.

In the add-logins handler, each selected login is sent in its own call inside a foreach. A failed response throws ServiceCallCompletedWithServerErrors, and RefillUsersInRole sits after the loop, so the throw skips it. Logins added before the failure are saved on the server but missing from the list. I want to keep the current behaviour of stopping at the first failure, so I'll wrap the loop in try/finally and call RefillUsersInRole in the finally. The exception still reaches whatever handles it now, and the list is refreshed either way. Catching and continuing through the remaining logins is another option, but it would change the error semantics and the error dialog, so I'm leaving that alone.

In GetSettingsPermission, the catch only logs, so settingsPermissions and the layout keep the previous role's values. On failure I'll set settingsPermissions to null and disable roleSettingsPermissionsLayout. I still need to check that any code reading settingsPermissions, such as the save path, handles null. It probably already guards against it, but I'll confirm.

LoadStartupConfiguration only does anything for RoleTypes.Client. For other roles it leaves startupRoleConfiguration and the binding source pointing at the previous client role. SaveStartupConfiguration then builds a ConfigurationService for the current role and saves that stale configuration under it. I'll reset both fields at the start of the load, after the null-role check, so a non-client role, or a client load that fails, ends with an empty grid and a null configuration. The save then returns early when startupRoleConfiguration is null. The summary comments also need updating: they describe the old stale behaviour, and they claim load errors are swallowed, which I'll reword to say the service reports them.

Tests should cover three cases. First, a failure partway through a multi-login add still refreshes the list and still surfaces the error. Second, a permissions load error leaves the layout disabled. Third, switching from a client role to a non-client role empties the startup grid, and saving then makes no service call.